The methods in ResultsDataUtil that gather, store, clear and read level and floor result points use generic local names such as list, item, item2, schema2, entity2 and location2. That makes the flow hard to follow, especially where two similar variables sit side by side, like the two level-point lists or the two schemas in GetLevelPointsFromStorage. I want these locals renamed after what they hold so the code reads clearly and is safer to maintain. The cleanup must not change behaviour: every method should return, store and clear exactly what it does now.

These methods work, but the locals carry placeholder names. GetLevelFloorsResultPoints walks the floors at a level, pulls each floor's result points, and joins them into one list with Concat and ToList, skipping floors that return null. Both level-clearing and level-setting code loop over a collector of Level elements or over levelResultsMap. GetResultPointFieldsV2 scans a schema's fields by name. GetLevelPointsFromStorage reads the LevelResults entities and builds DaylightingResultPoint objects, or hands off to LARDataAccess for the SolarAccess, sDA and sDAinsight types. In every case the variable is called list or item, and the second of a pair gets a numeral on the end. The real problem is readability. In the method that fills levelResultsMap, item (a Level element) and item2 (an AnalysisType) sit in nested loops, and levelPointsFromStorage and levelPointsFromStorage2 are easy to mix up. In GetLevelPointsFromStorage, schema and schema2 are two different schemas, and location and location2 are a Field and an XYZ.

I'm going to rename by role. Lists of points become points. Loop variables become floor, level, levelEntry, field or storedType. The second schema becomes resultSchema, and the per-point entity and location become pointEntity and pointLocation. I also considered going further, for example switching loops to LINQ or removing the repeated `level as Level` casts. I'm not doing that here. A pure rename can be checked by reading alone, and mixing in structural edits would make it harder to confirm nothing moved. The cast stays, because the loops iterate over Element and the rename changes nothing about that.

The dangerous part is shadowing and collisions. In the level-map method, the loop variable becomes `level` of type Element, and the code calls GetLevelPointsFromStorage(..., level as Level) inside it. I need to make sure no other local or pattern variable named level exists in that scope. The two methods that write results already use `is Level level` inside their loops. That is why those loops get `levelEntry` as the name and not `level`, which would otherwise be a compile error. In GetLevelPointsFromStorage, the parameter is already called level, so its locals must stay clear of that name. That rules out `point` clashing with anything too, and `points` is free. The first schema variable, `schema`, stays as it is because it is declared in lines the rename doesn't touch.

The illuminance and illuminance2 pair I'm leaving as it is. Renaming them to AM/PM names would be nicer, but they feed the DaylightingResultPoint constructor positionally, and keeping them limits the scope. Field lookups by the string names "Location", "Illuminance9am", "Illuminance3pm" and "LevelResults" stay byte-for-byte the same, because they touch stored data.

Nothing outside this file should need changes. All renamed identifiers are locals or loop variables, and no public signature changes. Out parameters of GetResultPointFieldsV2 keep their names, so named-argument callers are unaffected.

For verification, a clean build is the main check, since any missed reference or collision fails to compile. Beyond that, a test should pin down behaviour. GetLevelFloorsResultPoints should return null when no floor has points, return the first floor's list unchanged when only one has points, and return the concatenation in floor order otherwise. For the level-map method, the test should confirm that with AnalysisType.None it takes the first analysis type yielding points for each level. For GetLevelPointsFromStorage, it should check that AM and PM illuminance still land in the same constructor slots.